The AI paddle controllers use private field names that say nothing about what the fields hold. The point the paddle falls back to when defending is called a "Paradox". The random depth jitter is `someRandomValue`. In the test and menu AIs, the flag for going after a puck behind the paddle has a crude name. Rename these fields so they describe their purpose, and use the same names across all the AI variants and the speed tests that read them. Gameplay behaviour must stay exactly as it is.

In `AI`, `targetDifficultyParadox` starts as the zero vector at wake time. `ChangeDifficulty` then sets it to one of two holding points. `easyDifficultyParadox` keeps the paddle's current x and uses `speed` as z, and it applies to Easy, Normal and Hard. `hardDifficultyParadox` keeps the current x and uses z 9, and it applies to Hardcore, Hell and Inferno. In `Defending`, the paddle's current position is subtracted from that point, then the puck's x offset is added, along with a z term from `someRandomValue`. That value is drawn with `Random.Range(-1.0f, 1.0f)` every time another state hands over to Defending. The data is simple: a target position per difficulty and a random depth offset. The names "Paradox" and "someRandomValue" hide both facts, so anyone tuning the AI has to trace the code to learn what they are.

I'm going with a straight rename. Position fields become `easyDifficultyPosition`, `hardDifficultyPosition` and `targetDifficultyPosition`. The jitter becomes `randomDepthOffset`, because it is only ever used as the z component in `Defending`. The code does suggest a bigger cleanup. The easy and hard vectors are only written and read inside `ChangeDifficulty`, so they could probably be locals. I'm leaving that alone on purpose. A rename changes no logic and is easy to review, whereas reshaping the fields would mix behaviour risk into a naming fix. The random ranges, the holding depths and the state transitions all stay as they are. So does the quirk where the wake-time value isn't recomputed.

The same names appear in `AITest` and `AIMenu`, which have their own copies of these fields. Those classes also have the crude boolean, which I'm renaming to `ignorePuckBehind`. In `AIMenu`, the comment says a slow puck behind the paddle is chased with that flag set so Chasing doesn't bounce straight back to guarding, and the new name follows that comment. The comment mentions the flag by name, so its text has to change with it. Renaming all three classes together keeps them consistent, so a search for one name finds every variant. I'll also grep the comments in all three classes for any other mention of the old names.

The edge case I care about most is `AISpeedTests`. It doesn't touch these fields through the compiler. It reads `targetDifficultyParadox` by string through a `Depth` helper, for both `AITest` and `AI`. A rename passes compilation while that lookup would stop finding the field, so the string literals must change at the same time. I should also check the project for any other reflection or `SendMessage`-style string access to these names. The fields are private and not marked for serialization, so I doubt scene or prefab data refers to them, but that still needs a look.

The difficulty logic doesn't change, so nothing else in `ChangeDifficulty` or the state methods should need editing beyond the identifiers. In `AI`, every write to the random offset goes through the renamed field, covering the transitions into Defending from the earlier states and the restart wait. That keeps the Defending z jitter fed exactly as before.

For testing, the existing speed test is the right guard. For each difficulty it should still assert the expected speed and the expected holding depth. That depth is now read from `targetDifficultyPosition` on both the `AITest` and `AI` components. If the reflection string and the field ever drift apart again, that assertion should fail rather than pass silently. The test should also still confirm that `AppSettings.Difficulty` matches the chosen difficulty. Beyond that, a quick play of each difficulty should show the paddle holding at the same depth and jittering in the same range as now.